When building the outer links between an axis edge and its end edge, the end side takes its orientation from the wrong edge, and the intermediate outer links do not chain. Every link starts from the same node. The generated topology should follow the real geometry, with connected consecutive links.

Two bugs live in the same block. The first is in how the end links are computed: htz runs on first.Edge, but endReversed is taken from axisEdge.IsReversed(), which just repeats firstReversed. So whenever the end edge's orientation differs from the axis edge's, the oz wrappers in ends point the wrong way. That probably makes ends[0].vhg the wrong node, and lastFirstNode with it. Taking the flag from first.IsReversed() matches each list to the edge it came from.

The second bug is in the loop that builds the intermediate outer nodes. Each new pa link runs from lastLoc to nextt, but lastLoc is never moved forward. Every link therefore fans out from the same origin, and the closing linkout to nextNode also starts there. Setting lastLoc = nextt after adding each link turns this into a proper chain.

A test should use an end edge whose orientation is opposite to the axis edge. It should check that consecutive entries in lplinksOuterOut share endpoints, and that the final link ends at nextNode.